The scheduler view model can be built without a state controller and without a cache client worker, but some code paths still assume both exist. Opening global settings in that setup throws, and so does starting a backup of new tasks. Separately, every call to LoadDevice after the device has been registered replaces Device with the local lookup and marks the view offline, so the UI shows the wrong device and connection state. Opening settings and starting backups should work with the optional dependencies absent, and repeat device loads should leave the registered device alone while still showing whether the app is connected.

The constructor already treats the state controller as optional and leaves both commands null when it is missing. Its comment admits that OpenGlobalSettings still subscribes to _stateController regardless. That method adds an onStateChanged handler before showing the modal dialog and removes it once ShowDialogWithOverlay returns. Both steps dereference _stateController, so with no controller they throw. I'll guard the subscribe and the unsubscribe with the same null check, so the settings dialog can still open and the settings view model simply doesn't follow state changes. I'll reword the constructor comment so it matches. Making the controller mandatory would contradict the existing optional design, so I won't.

StartBackingUpNewTasksAsync calls _cacheClientWorker.GetTaskDefinitionsAsync to decide whether there is anything to back up. I'll make that early return depend on the worker being non-null. Without a worker the method then falls through to the rest of the backup flow instead of throwing. Whether that later code also touches _cacheClientWorker still needs a look.

LoadDevice resets Device from GetDeviceByLocale and sets IsOnline to false before it checks _deviceInitialized. So every call after a successful registration overwrites the server-resolved device and reports offline. I'll move the _deviceInitialized check to the top. In that case I'll set IsOnline from Web.LastConnected and return without touching Device. Before registration the reset to the local device and the server request run as now. The open question is whether Web.LastConnected is the right source of truth for online state. It seems the nearest available signal.

Tests should cover three things. OpenGlobalSettings must not throw when there is no state controller. StartBackingUpNewTasksAsync must tolerate a null worker. A second LoadDevice call after registration must keep Device and set IsOnline to match Web.LastConnected.